The menu script is hard to read in a few places, and the names work against it. In Init, the menu background object sits in a variable called gameO, which says nothing about what it is. In the raycast dispatch, a variable named collisionObjectName actually holds the tag, even though a nearby comment stresses that the tag and the name are used for different routing. Both slider handlers also read the thumb's current x into a local and then overwrite it at once. I want this cleaned up so the code says what it does, with no change in behaviour.

In Init, the script finds the "Menu" object and stores it in gameO. It sets its localScale from camera.ViewportToWorldPoint. Every panel then takes its scale and position from it: buttonHolder, infoObj, settingObj, storeObject and loadObj, while scoresObj takes its scale but only its z position from it. The z offsets are -3.1 and -3.11 so the panels sit in front of it. The name gameO hides that this is the menu background. I'll rename it menuObj and touch every use in Init, which is all scale and position arithmetic. The values stay the same.

The raycast handler is the one that matters for correctness of understanding. It reads hit.collider.gameObject.tag into collisionObjectName. It compares that value against the list "Music", "Sound", "TipOn", "TipOff", "news", "rate", "more", the three graphics tags, "thumb_sound", "thumb_music", "GoToObjectives", "GoToStore" and "GoToPoint". It passes the value either to Settings or to LoadCond. The comment right above warns that GetSlidersRay and the TipOn check inside Settings use the object name, while this dispatch uses the tag. A variable called ...Name that holds a tag invites exactly the mix-up that comment warns about. I'll rename it collisionObjectTag. I won't touch the dispatch condition itself, only the identifier. The parameter names of Settings and LoadCond probably deserve a look too. But they belong to other methods, and I'd rather keep this change to the local variable.

In both the sound and music slider branches, sliderValue is first set to the thumb's localPosition.x. That value is never used before it is reassigned to (mouseScreenPosx - 40.2f) * 0.0015f. The first read does nothing. I'll fold it into one declaration that starts with the computed value. The comment about the mapping sits between the two statements in the sound branch. It should stay and sit directly above the merged line. Reading transform.localPosition has no side effects, so dropping the read changes nothing. The clamps on mouseScreenPosx just before it are left alone.

I'm deliberately not doing a bigger refactor, even though the code suggests one. Pulling the repeated scale and position lines into a helper would be natural, and so would turning the long tag chain into a set lookup. Both are tempting, but each adds a chance of changing order or behaviour in code that has no tests. Renames and removing a dead read are mechanical and easy to review.

One edge to check is name collisions. The new name menuObj must not shadow or clash with a field or another local in Init. collisionObjectTag must also be free in that method. The compiler will flag a clash, but I should still search the class for existing fields with those names. Every use of the old names has to go, or the file won't compile. That at least makes missed spots obvious. No other files refer to these locals.

Since behaviour should be identical, there's nothing new to test. A manual check covers it: panel placement in the menu, and tapping each tag group. Music, Sound, the tip toggles, the graphics levels, the GoTo buttons and a LoadCond target should behave as before. Dragging both slider thumbs to the 70.2 lower clamp and across their range should give the same thumb positions and volumes.